The obstacle collection that gathers hidden objects from the Objects layer inside the wall cannot be used outside its own assembly. It is internal, and it reaches into the GardaVik Initiation class and the GardaVik.Standards namespace, which other projects such as the layout-definition tools do not reference. The Objects-layer selection filter also hands the layer enum to AutoCAD instead of the layer's name, so it probably does not match. I want the collection public and free of those dependencies, with the same behaviour, and with the selection finding circles and polylines on the Objects layer.

NSVObjectCollection is a lazily created singleton. It clears its list, returns early when there is no wall, then selects every CIRCLE and LWPOLYLINE on the Objects layer. For each one it takes a centroid or centre, skips it if that point is not inside the wall, and builds a Zone and an NSVObject with Iranian21 and Standard082. Right now the class has no access modifier, so it is internal. It reads the wall and the unit through Initiation.Structures.Wall and Initiation.InputData.Unit, and it imports GardaVik.Standards. Those couplings keep other projects from using it.

My plan is to make the class public and refer to Structures.Wall and InputData.Unit directly, without going through Initiation. Sibling files in GardaVik.Objects are dropping using static GardaVik.Initiation, GardaVik.XData and GardaVik.Forms in the same way. One of them also switches from System.Windows.MessageBox to System.Windows.Forms.MessageBox. I still need to check that Structures and InputData, and StandardEdition and StandardName without the Standards import, resolve to the intended types from this namespace. If they pick up something else, wall containment or units could change without any error. I am not adding an adapter layer or passing the wall and unit in as parameters. The lookup stays as it is so the singleton's call sites keep working.

The selection filter has a separate problem. It passes PelnoFen.Enums.NSVLayers.Objects straight into a TypedValue for DxfCode.LayerName. That is probably an enum value, but the layer-name filter expects a string. Calling ToString gives the member name, which I assume is the layer's name in the drawing. That needs a check. The same fix belongs in the sibling file that builds the same filter.

Edge cases stay as they are. With no wall the collection is still empty, because the list is cleared before the wall check. Entities whose centre lies outside the wall are still skipped. A test should cover three things. A drawing with circles and polylines on the Objects layer, some inside and some outside the wall, should give entries only for the inside ones. A drawing with no wall should give an empty collection. Entities on other layers should be ignored.